The test helper's summary of MapTEST1 still lists the old squad layout, with pupils packed onto neighbouring tiles. The test maps now put a desk every two tiles. Rewrite the description to give the new positions, and say where a one-tile skill is used from, so tests written against it stay correct.

The Classroom helper's doc comment puts the Nerd at (4,4) beside Neutral1 (4,5) and Target1 (4,6), and the Cheerleader at (5,4) beside Neutral2 (5,5). The other test files now walk the Nerd to (2,5) or (2,4), and the Cheerleader to (4,5), before a Copy, a Distribution Link or a Charm. ClassroomTests' A* test also now avoids desks at (2,6) and (4,6). So MapTEST1's desks have probably moved to every second tile, and the summary in this file is out of date. The Jock at (6,4) and Teacher1's patrol from (10,2) to (10,8) still match, so those stay as they are.

I am only updating the comment here. The Open helper does not change. I want the summary to give the new coordinates: Nerd (2,4), Neutral1 (2,6), Target1 (2,8), Cheerleader (4,4), Neutral2 (4,6). It should also say outright that a one-tile skill is used from the aisle between two desks, because the reworked tests rely on that walk step.